The logging and timing facade b.AppLog exposes members with opaque single-letter names. For example, the clock read is E, errors go through A, and plain messages through a. Call sites like the scheduler are hard to read and easy to misuse. The members should have descriptive names so that every caller states what it means.

The scheduler reads the current time from b.AppLog.E() in three places. Schedule adds the delay to it. ScheduleRepeated offsets each repetition by interval times the index. Update uses it to advance mTimeQueue. The frame queue keyed on UnityEngine.Time.frameCount is a separate clock and stays as is. Nothing about the timing logic is wrong, but E says nothing about what it returns. It also sits next to A and a, which are overloaded for errors, asserts and log lines elsewhere. Renaming the facade members gives readable names: GetTime, Error, Assert and Log.

I keep the scheduler's behavior identical and only swap the call to GetTime. Adding aliases and leaving the old letters in place would keep the confusion, so every caller gets updated. That includes the timer's REALTIME branch, the flag loader, the config and server code, and the persistence test. The test drives mTimeQueue through reflection with GetTime() + 20.0. It should still see the callbacks run in the same order: overdue, the first repeat, now, later, and the second repeat.